Editing a visit time on the waiting list by typing into the time cell's masked editor and pressing Enter there does not behave as intended. Fewer than four digits should leave the stored time unchanged, and a full entry like "1030" should save as 10:30:00.

Today the test for the time column writes "10:30:__" straight into the cell's Text and raises sprDaegi_DialogKey with Enter. That path skips the real editor. When the user is in edit mode, Enter probably reaches the MaskedTextBox hosted in the spread's Controls first, so the grid-level handler may never see the masked text. The partial-entry case, where the user types only "09", is not covered at all. I need the Enter handling on the masked editor itself, probably in the form, so that it reads the editor's digits. With fewer than four digits it should skip saving, and with four or more it should build hhmm00 and write jd_time.

The test should turn on EditMode and find the single MaskedTextBox among the spread's controls. It types "09", presses Enter, and asserts that jd_time still equals the value captured before. Then it re-picks the row, enters edit mode again, types "1030", presses Enter, and expects "103000". Re-picking matters because the first Enter may move the selection or end editing. The Press helper has to send the key through the control's own key path, which still needs a look.